The TXP3500 (1048G) protocol layer, like its TXP4000 siblings, misbehaves in three ways. Short replies can be decoded as if they carried a value, because the length check does not allow for the trailing checksum. For the calibration reply this means reading past the real data. Queuing a 40th pending message makes the transmit ring look empty, so everything pending is silently lost. Clearing the queue while a frame is being sent can leave the queue corrupted. A restarted read or write worker can also run alongside the old one. All of this needs fixing so values and the send queue can be trusted.

Today RxMsg_SendChannelValue reads a big-endian value from bytes 8 and 9 whenever the length in byte 1 exceeds 9. The calibration-value decoder reads bytes 9 and 10 under the same test, with the pointer in byte 8. Both tests ignore the checksum at the end of the frame. A frame of length 10 probably ends with the checksum at byte 9, which gets taken as the low value byte. For the calibration reply, the test lets through frames that hold neither value byte before the checksum. I want the channel value to require a length above 10 and the calibration value a length above 11. Otherwise both return 0xFFFF as they do now. The TXP4000 protocol classes carry the same tests and get the same thresholds.

The transmit queue is a ring of TX_MSG_BUF_SIZE slots in which head equal to tail means empty. The comment on SendMessage leaves it to callers to keep fewer than 40 pending. Nothing enforces that, so filling the last slot moves head onto tail and the whole backlog vanishes. I'd rather SendMessage and SendMessage2ndCOM check whether advancing head would meet tail and return false before touching the slot. Raising the capacity or overwriting the oldest entry would just hide the limit. A refusal the caller can see is more honest. Callers that ignore the return value probably need a look, because a dropped command should not go unnoticed. The check reads tail without a lock, which I think is acceptable. The only other writers of tail are the sender and ResetTxBuffer, and both only free space, so a stale read at worst refuses one message too many.

The harder problem is ResetTxBuffer. It sets tail to head from whatever thread calls it. SendTxData, meanwhile, writes saTxMessageBuf[bTxMessageBufTail] and only then increments tail. If a reset lands between the write and the increment, tail ends up one past head. The ring then looks almost full of stale slots, which the sender would march through and resend. I plan to copy tail into a local at the start of the send and use only that local for the write, logging and reply flag. Then, under a private lock object shared with ResetTxBuffer, tail advances only if it still equals the copied value. A reset that happened meanwhile therefore wins. I considered holding the lock across the whole COM write. That would block the reset caller for the length of a serial write, so a compare-and-advance under a short lock is enough. The second-COM queue is not cleared by ResetTxBuffer, so it needs no lock.

The worker loops run while bWriteThreadEnable or bReadThreadEnable is true. If the workers are restarted, the flag can go false and back to true before the old thread notices. Two senders could then race on the same tail. Adding a check that Thread.CurrentThread is the current writeThread or readThread lets a superseded thread exit on its own. This probably relies on those fields being reassigned whenever a worker starts, which I should confirm where the threads are created.

For edge cases, the tail arithmetic is done in int and cast back to byte, so the wrap at TX_MSG_BUF_SIZE stays correct. A real value of 0xFFFF still cannot be told apart from "no value", and the length fix does not change that.

Tests should pin down the boundaries. A channel reply of length 10 gives 0xFFFF and one of length 11 decodes bytes 8 and 9. A calibration reply of length 11 gives 0xFFFF and one of length 12 decodes bytes 9 and 10. The queue accepts TX_MSG_BUF_SIZE − 1 messages and refuses the next, for both ports. A reset between a send and its tail update must leave head equal to tail, with nothing resent.